The look type has moved into the DesignModel namespace, and the report ruler and header types have moved into PanelObjects. The spending-row writer in BoundaryReport2 still refers to the old DesignTypes and ReportTypes names. It should use the new locations so it matches the other boundary report modules and the project builds against the reorganized types.

WriteSpendingRows takes the looks array as DesignTypes.LookType. It takes rulers as ReportTypes.RulerType and report as ReportTypes.HeType. The same signature appears in many sibling modules, including BoundaryCalculator3, BoundaryReport3, BoundaryReport8, BoundaryReport10 and BoundaryCalculator4. Every one of them is being moved to DesignModel.LookType and PanelObjects.RulerType/HeType. If this module is left on the old qualifiers, its signature drifts from the others and probably fails to compile once the old types are gone.

I am only requalifying the three type names. Parameter order, ByRef/ByVal modes and the body stay as they are. I am not adding an Imports alias, because the siblings all spell the full namespace in the signature and consistency matters more here. Callers must pass arrays of the new types, and since these are ByRef arrays the element types have to match exactly. I still need to check that the callers in this module use the new types. A test should build the project and confirm that the report output, with its rows and rowCount, is unchanged.